The `Run` method merges the top-level command's global input variables (one set for primary operations, one for pre/post operations) into its initial variable dictionaries. Those merges should build against the current variable utilities without changing which variables each operation sees.

Right now `Run` seeds two dictionaries, `initialVariablesForPrimaryOperations` and `initialVariablesForPreAndPostOperations`. The second is a `VariableDictionary` built from `additionalVariables`. Then it calls `AddDictionaryToDictionary` on each as an extension method, passing `PrimaryOperationGlobalInputVariables` and `PreAndPostOperationGlobalInputVariables`. That extension-call form depends on the helper still being an extension method that is in scope and unambiguous here, which probably no longer holds.

I will call it as `VariableUtilities.AddDictionaryToDictionary(target, source)`, naming the target dictionary explicitly. This avoids touching the shared utility or adjusting using directives. It is the same method with the same argument order, so whatever rule it applies when a global input clashes with an entry from `additionalVariables` is kept. Each dictionary still receives only its own global set.

Other call sites that use the extension form probably need the same treatment; I still need to look for them. A test should check that both dictionaries hold the expected merged entries, including keys that overlap `additionalVariables`.